Generating a report (File > Report) fails when the piece's weld is a simple bevel rather than an advanced weld bevel and a probe carries a zonal beam set with beams. The zonal beam preview assumes an advanced weld, so the report breaks at that point. Users who import such pieces and add zonal beams by hand should get a complete report, with each beam's picture following its beam set's heading like the other beam sets.

In the report's beam-preview rendering for zonal beamsets, the code casts Document.SubjectPiece.WeldGeometry straight to esgAdvancedWeldBevel. It then puts the weld zones into a separate WeldLayer, whose extents become the weld region for "ZoomWeld" and "ZoomProbe" in ReplaceBeamPreviewTag. The existing comment admits the cast throws otherwise. A piece with a simple weld reaches this branch as soon as a zonal beamset has a beam, so the report breaks there. I'll guard on HasAdvancedWeld. When it is true I use AdvancedWeldBevel.AddWeldZonesToLayer as before. When it is false the layer stays empty, and I pass new esgRegion(WeldGeometry) as the weld region, so the weld's own outline is the region. That follows the comment's claim that the other beamsets do the same, which I still need to confirm against their code. I prefer this to skipping the preview for simple welds, because the zonal beam still gets a picture. Using the empty WeldLayer's extents would give a meaningless region.

The test needs a piece whose weld really is simple. I'll save the subject piece to XML, strip the Type attribute from WeldGeometry, and reload it the way the piece editor imports files, then assert HasAdvancedWeld is false. Next I enable MODULE_Zonal, add a PA probe and a non-autosolving zonal beamset labelled "ZN 1" with one manually added beam, and click mnuFileReport. In report.htm, the text after "Zonal Beamset: ZN 1" should contain the noprint picture markup and no leftover "[[BeamPreview" tag.